Some local variable names in the YAML config document code say the opposite of what they hold, which makes the code misleading to read. In the struct-parsing helper, the variable that holds the boxed copy of the struct is called "unboxed", although the comment right above it says the struct is boxed. In the section's Dispose method, the array of keys that were never read is called "keysRead". A stray declare-then-assign pattern in the enum-chance parsing also adds noise. The names should match the contents so readers are not misled. Behavior must stay exactly the same.

In the struct-parsing routine, `output` is assigned to a local of type `object`, which boxes the struct. Each `field.SetValue` call then writes into that box, and at the end the box is cast back into `output`. The comment explains exactly this, yet the local is named `unboxedOutput`. That name invites a "fix" where someone sets fields on `output` directly and loses every write to a temporary box. I'm renaming it to `boxedOutput` in its declaration, the `SetValue` call and the final cast. Nothing else changes, so field assignment and the `return true` path behave as before.

In the section's `Dispose`, the array is built from `dict.Keys` filtered by `!knownKeys.Contains(key)`, which gives the keys never passed to Get. The comment says so, but the variable is `keysRead`. I'm renaming it to `unknownKeys`, which also matches the warning text "contains unknown keys". The filter, the `Length > 0` check and the message stay the same. In the enum-chance branch, `chances` is declared on one line and assigned on the next. I'm merging these into one initialized declaration and moving the trailing comment above it. Because the same dictionary instance is still assigned to every level in the loop over `LevelCount`, nothing shifts there.

All three edits are local to their methods, so no other code refers to these names and nothing else needs to change. I'm not turning the block-scoped variables into fields, and I'm not refactoring the boxing approach. Either would widen the change past naming. Existing tests that parse struct-valued keys and report unknown keys should pass unchanged. If coverage is missing, a useful test checks that a parsed struct actually carries the field values, which pins down the boxing behavior, and that an unread key produces the unknown-keys warning.